Remove the redundant casts of the view's Width and Height to float in the helpers that compute the available image size for the part image view. The result and the layout must not change. The code gets shorter and easier to read.

GetAvailableImageWidth and GetAvailableImageHeight each cast this.Width or this.Height to float before subtracting 2f times PartImageViewUtility.ExternalMarginPx. The view's Width and Height are probably integers, and the right operand is already a float because of the 2f literal. So C# promotes the integer to float on its own, and the cast does nothing. Dropping it gives the same arithmetic and the same float return value. The offset calculations, such as PartOffsetY using GetAvailableImageHeight, are not affected. I should still check that ExternalMarginPx is a numeric type that keeps the expression in float. If it were a double, the method would need a narrowing conversion to return float and would no longer compile.

This is a style-only cleanup, so I keep the helpers' signatures and bodies otherwise as they are. No other files get similar edits. A test, if there is one, only needs to confirm that the available width and height and the derived offsets stay the same for a given view size and margin.